The security group setup screen no longer compiles. Its table of privilege dependencies still refers to the privilege members under their old PELNODEX_ prefix, but the privileges are being exposed under a CSP_ prefix. `ControlStrings` may also become ambiguous between the two controls namespaces the file imports.

The screen should build against the new names and behave exactly as before. Turning on Enter T&E, Bill, Billing Review or Receipt Entry must still pull in the same data privileges. Administrators rely on those links so that new security groups get working permissions.

The security group setup control builds an array of anonymous objects that tie action privileges to the data privileges they need. Each entry has three parts. `ApplyToReports` says whether the rule also covers reports. `NonReportPrivilegeKeys` holds the action privilege positions. `AdditionalDependency` carries a `PrimaryDependentKey`, a set of `UncheckedDependentKeys`, and the `DependentKeys`. The comments say the `DependentKeys` are checked when any of the unchecked keys are unchecked.

There are four such rules: time and expense entry, billing, billing review and receipt entry. Every dependency key is a privilege's `Position` turned into a string with `CultureInfo.InvariantCulture`. Each of these names uses the PELNODEX_ prefix.

The privilege members are probably being renamed to a CSP_ prefix in the `Privileges` class. This file then stops building, so I need to point every reference at the new names. I will leave the positions, the grouping and the flags alone.

I could add forwarding members under the old names. That would keep two spellings of the same privilege alive and hide the rename. Updating the call sites keeps one name per privilege, and the compiler will flag any reference I miss.

Because I am only renaming, each entry must keep exactly its current shape. The billing review rule is the one most likely to go wrong. Its primary dependent is `Data_Billing_View`, but its unchecked keys are `ApprovPost` and `Print`, and its `ApplyToReports` is false. That asymmetry has to stay as it is.

Odd member spellings such as `OverideRat` should carry over unchanged, since the new members presumably keep those suffixes. I will confirm against the `Privileges` class that every CSP_ member exists. I also need to check that each one maps to the same position its PELNODEX_ counterpart had. If any position shifted, existing security groups stored by position would silently change meaning.

The file imports both `TelveTro.Practice.Controls` and `TelveTro.Common.Controls`. If both now expose a `ControlStrings` type, the bare name becomes ambiguous. I will add a using alias that binds `ControlStrings` to the one in `TelveTro.Common.Controls`. Before settling on that, I still need to check that the strings this file already uses really come from the Common version and not the Practice one. If any don't, they should point at the other type instead.

The rename reaches beyond this file. Any other code in the solution that names PELNODEX_ members will need the same update. Searching for the old prefix is the way to find them.

A test should build the dependency rules and check three things. First, each rule's keys equal the invariant-culture string of the expected CSP_ privilege position. Second, unchecking `CSP_Data_TEEntry_EnterTE` in a group leads to all eight of its dependent keys being checked. Third, the billing review rule stays excluded from reports. A check that no two renamed members share a position would also guard against accidental remapping.